A rule card that has been played never glows after it flies in. It should glow from its arrival until the rule is applied. An overruled card should not glow at all. Both the glow and the overrule text should stay hidden until their animations show them.

In RuleChangeUI, RuleIconCardTweenComplete only turns on _cardGlow when `!_overruledText.gameObject` holds. That is never true for an object that exists, so the glow never appears. I am changing that check to `!_overruledText.activeSelf`. The new check only means something if the overrule text starts out inactive. The glow also has to start hidden, so that turning it on at the end of the tween is what makes it appear. Right now the scene builder creates the RuleChange children and never sets their active state. They are probably active from the start.

I could hide them in RuleChangeUI's own startup code. But the scene builder is where the initial layout is defined, so I set both children inactive there, right after building RuleChangeUI. I find them through transform.Find using the names "_cardGlow" and "_overruledText", so those must match the child names the builder creates. The test should check three things. The glow is active about 1.2 s after a play. It is off again once the item cooldown ends. An overruled card shows no glow after it arrives.